Push notifications for delivery orders misbehave on Android. When several notifications arrive, tapping an older one can open the wrong order link, because each new notification replaces the payload of the earlier ones. The order state saved for a pushed message is often wrong, since the value arrives as text and is not read correctly. Saving a message from the background can also fail silently or be cut short when the process is reclaimed. Each notification should open its own link, the stored order state should match what the server sent, and save failures should be reported.

Right now every notification builds its PendingIntent with request code 0 and UpdateCurrent. Android treats intents with the same request code and the same action and component as one PendingIntent, so each new notification overwrites the extras, including "url", of the ones already shown. Tapping any of them opens the latest URL. I'll give each notification its own request code from Guid.NewGuid().GetHashCode(). A hash can collide in principle, but rarely enough for notifications. I'm not using a counter because it would reset on every process restart. Both branches, S and later with Mutable and earlier without it, keep their flags and only take the new code.

In GetMessageExtras, OrderState comes from extras.GetInt("orderState"). FCM data payloads are strings, so GetInt probably returns 0 whatever the server sent. I'll read it with GetString and Enum.TryParse, which accepts both the enum member name and its numeric text. When parsing fails I fall back to default(ApiDeliveryWorker.State), so a missing or unknown value gives the same result the old code always produced. A test should pin this down: a name, a number as text, null, and garbage should each give the right state.

The save in what looks like a BroadcastReceiver is an async void that awaits DatabaseHelper.AddMessageAsync. Once OnReceive returns, the process can be killed, and any exception is lost. I'll call GoAsync() to keep the broadcast alive and call Finish() in a finally block. Errors go to ApiDeliveryWorker.SendError in the same way as other error reports. I still need to check that this method runs directly on the receiver's OnReceive path, because GoAsync only makes sense there. I also need to check that SendError is safe to call from this context.